The UI test helpers can only tap a view that carries its own tap recognizer, and there is no way to reach a control by what the user sees on screen. That blocks tests that walk through sign-in, forgotten username and forgotten password the way a person would: fill an entry by its header, tap a button by its label, wait for the asynchronous result, then check which page is showing. We want helpers that make those journeys short to write, so the sign-in flows are tested end to end against the local services.

Today Tap takes a View and, through reflection on TapGestureRecognizer's non-public SendTapped, fires every tap recognizer attached to that exact view. If the recognizer sits on an inner element, which is probably the case for CustomButton, tapping the outer control does nothing. The file has no way to search the visual tree either, so a test would need a named handle to every control. Pages found by navigation, such as ForgotUserNameView, don't give the test one.

I'll add a generic Find<T> that walks an IVisualTreeElement depth-first through GetVisualChildren. It returns the root itself if it is a T and matches the optional predicate, otherwise the first match among its descendants, or null. Tap then uses Find to pick the view itself or the first descendant carrying a TapGestureRecognizer, so tapping a composite control reaches its inner target. On top of that, TapButton matches CustomButton by Text and Type sets EntryText on the CustomEntry whose HeaderText matches. Tests then read like the screen: "Email", "Continue". I could drive the view models' commands directly instead, but that skips the bindings and the gesture wiring, which are what these tests should cover. The new helpers need the NordaVo.Controls and Xunit usings.

Taps start async work, so WaitUntil polls a condition every 50 ms for up to 200 rounds, about ten seconds. It then asserts with "What the tap started did not finish." so a timeout fails cleanly instead of hanging. CurrentPage gives the last entry of the app's navigation stack. The sign-in tests should pin down all of this: reaching HomeView after the passcode, the wrong-password message, empty-field errors, and the forgot-username and forgot-password flows.